The tower run test never checks what happens to fog patches once the ball drops below them. As the camera follows the ball down, each fog it passes should be deactivated and handed back to the "Particles" pool. The test should assert this, so a regression that leaks fog objects fails a test.

The run test already sets up the tower, and `fogs` is a transform holding the fog patches. Right now the test only asserts the column's position and scale, then goes on to mouse input. Nothing checks that the fog recycling works. If the camera-follow logic stopped despawning fog, or despawned it without reparenting it into the pool, the scene would quietly build up objects and no test would fail.

I'm staying inside the existing test rather than writing a new one, because the scene state is already built there. I take the first child of `fogs` and move the ball 50 units below that fog's y with `MoveBallTo`. One `Engine.Step()` should be enough for the camera to follow and trigger the despawn. The assertions then pin down two things. The fog's own `activeSelf` is false. Its parent is `PoolManager.Pools["Particles"].transform`, compared by reference with `Assert.Same`. I need to confirm that the margin of 50 really clears whatever threshold the camera uses, and that moving the ball there doesn't break the mouse steps that follow.